The local that tracks whether a team has been re-inserted into Teams in sorted position is called `flag`. The name says nothing about what it means. It should say what it records, so readers of the re-insertion logic don't have to trace the loop to learn it. Behaviour stays the same.

The method puts a team back into Teams in ordinal name order. It walks a snapshot of the list (Teams.ToList()) and skips entries whose name compares less than or equal to the team's name under StringComparison.Ordinal. It inserts before the first entry whose name sorts after it, sets a boolean and breaks. If the boolean is still false after the loop, it appends, then calls SetDirty. The boolean is named `flag`, so the fallback `if (!flag)` reads as a mystery. The comment above explains the idea, but the code itself doesn't.

I'm renaming it to `inserted` in its declaration, the assignment and the check. I'm not restructuring the loop (for example, into an index search), because the goal is readability with no change in behaviour. The variable is local, so nothing else needs updating. Existing tests that cover ordering should still pass. They should pin insert-in-the-middle (Charlie between Alpha and Delta), append when no name sorts after, and an equal name going after the match.